Three scene setups each repeat the same play-level start: game data, the main camera with the two message lines Game.inform copies, and the managers with a game skin, marked as a play level. The copies have already drifted apart. One shared helper, taking only the camera position, should build this start for all of them.

Right now each level builder calls Kit.GameData, Kit.MainCamera, creates "infoTxt" and "infoTxtBottom" under the camera, makes a GUISkin, calls Kit.Managers and sets isPlayLevel. Besides the camera position, they differ only in the skin's name and the order of the text objects' components. Two of them name the skin "GameSkin". The third passes an unnamed skin and lists TextMesh before MeshRenderer. I'm putting one static helper in Kit that takes the camera position and returns the Game. Each caller keeps its own follow-up, such as assignPlayMode, hasGarage and totalBots.

Making the helper also unifies the drift. The third level's skin now gets the name "GameSkin". Its text objects get their components in the same order as the others, which probably changes nothing. I still need to check whether anything looks up the skin by name. A test should pin down several things. The returned Game has isPlayLevel set. The camera sits at the given position. It has the two text children, each with a TextMesh and a MeshRenderer. The skin is named "GameSkin".